The OLNG database access layer misbehaves when updating records. If a record has no original values loaded, the update throws instead of writing the set fields. Custom fields never receive their values, because the parameter names do not match the placeholders in the statement. Changing a record's Code may leave the WHERE clause unable to find the original row. The custom-field select also hard-codes the table name instead of using the class's table name. Updates should work in all these cases, including renaming a Code, and the select should use the configured table.

The update builder compares each non-null property of pDo against a casted pDo.OriginalValues. It never checks that cast for null, so a data object without a snapshot fails on the first comparison with a null reference. Falling back to an empty NcDoOLNG makes every non-null property count as changed, which is the sensible meaning of "no originals": write everything that is set. In the custom-field loop, the SET text uses "@Key" placeholders, but the values are registered as "?Key". The names probably never bind, so the values are lost or the statement fails. Registering them with "@" matches the text.

The key-based update appends a WHERE with "Code"=@Code and puts the original Code into the dictionary under "@Code". The SET part almost certainly binds "@Code" to the new Code when Code changed. The two then share one name, and the WHERE would target the new value or clash when the dictionary is merged. I'll rename the WHERE parameter to @OrigCode so it carries ncDoOLNG.Code independently, and update the comment about what the Substring on "AND " leaves. I still need to look at how Update merges the dictionary with the ParameterHinzufuegen calls, to be sure there isn't a second collision. In that same method, ncDoOLNG is only taken from OriginalValues under a condition. I should check what it falls back to otherwise, so ncDoOLNG.Code isn't read from null.

The custom-field select builds its own column list but ends with a literal "FROM OLNG". Using TABLE_NAME keeps it consistent with the rest of the class. Tests should cover an update with OriginalValues null, an update with custom fields (checking that the parameter names match), and a Code rename that hits the row with the old Code and sets the new one.